Attaching a file fails when that file is still open in another program, such as a document being edited, and it should not. Uploads from every picker and drag-in path should just read the file. Separately, the user-selection callbacks ignore the value they prepare and hand the page the raw user list. In setVal this means a multi-entry list is not cut down to its first entry, so the page shows the wrong selection.

Every upload path opens the file with new FileStream(path, FileMode.Open). With no access or share arguments, that constructor asks for read-write access and lets others only read. So the open fails when another process has the file open for writing, and also when the file is read-only. We only ever read the stream to measure its Length against the 200,000,000 byte limit and pass it to PutFile or PutTemplateFile. Asking for FileAccess.Read with FileShare.ReadWrite states that intent and lets us open files another program is holding. I am not adding retries or copying to a temp file; the simpler open is enough. The same constructor appears in the other ClientCore upload paths, and each needs the same change so the behaviour is consistent. A test should open a file for writing in another handle and confirm the upload still reads it.

In the user handlers, each method builds a local s. In the setVal one, s is cut to the text before the first comma. Both then call InvokeScript with e.Users, so that work is thrown away. Passing s fixes it. The sibling setUsers handler elsewhere has the same flaw with str_userIDs and its empty-Guid fallback, and it should pass that value. Tests should pin the value the page receives for a comma list and for an empty list.